The cost schema form misbehaves when it is loaded from a cost schema object. It adds a temporary row to the shared MaCCCostSchema table and deletes it again, which leaves a deleted row behind in shared data and a current row that can no longer be used. Loading also fills the form from the previous current row instead of the row it was given, and Find mode runs the Add-mode setup. Loading should leave shared data alone and show the right row, and Find mode should behave as Find mode.

Right now, loading from costSchemaObject creates a MaCCCostSchemaRow from BxPPSDataSet.Me.MaCCCostSchema and adds it to that shared table. The add is needed because the row must sit in a table before its state can be set and it can be bound. After LoadDataForDataRow the row is deleted. That leaves a deleted row in the shared table, or a detached one if it was only Added, and it may still be what the form treats as current. On top of that, LoadDataForDataRow passes CurrentDataRow to the base instead of the row argument, so the base loads stale data. Separately, MenuEvent_FindMode calls base.MenuEvent_AddMode.

The fix is to give the row its own table. BxPPSDataSet.Me.NewMaCCCostSchemaDataTable() gives a fresh table that still satisfies the rule that a row must sit in a table. The state copying keeps working, and the shared table is never touched, so there is nothing to delete afterwards. I could remove the row after loading, but then the current row is still unusable. Rejecting changes would wrongly revert the modified state.

The other two fixes are small: pass row to base.LoadDataForDataRow and call base.MenuEvent_FindMode. I need to check that NewMaCCCostSchemaDataTable builds a table with the same schema, since SaveToDataRowWithAllProperties relies on the columns. Tests should check three things. First, the shared MaCCCostSchema row count and its changes stay the same after loading. Second, the loaded row keeps the added or modified state taken from the object. Third, Find mode clears the values without entering Add mode.